Several account and hall tests that need the server to push a message in the hall each repeat the same three steps: start to the login screen, serve a hand-written JSON answer for the GM auto-message route with the pushes folded in, then log in as a tourist. The JSON is long, copied from test to test, and easy to get wrong. Tests that only care about a hall push should get there in one short, readable step, with only the pushes themselves spelled out.

Today the tests for the update notice and for being kicked in the account tests call Play.StartToLogin, then Play.Serve with a full routes object keyed on "gameFrame.frameHandler.autoMessage" (result 0 plus a pushes array), then Play.LoginAsTourist. The hall tests do the same for the marquee and the newcomer guide, and Hall_ShowsThePlayerTabsAndPopUps already passes that same wrapper JSON straight to Play.StartToHall. So StartToHall already takes served routes, and the three-step dance probably does the same as one StartToHall call. What differs from test to test is only the array of route/body pushes. The auto-message is the hall's last request at the first entry, so pushes riding on its answer land once the hall is up.

I'll add a small helper to Play that wraps a JSON array of pushes in the autoMessage routes object, and have these tests call StartToHall with it. A helper that only builds the string keeps StartToHall's signature as it is, so tests that serve other routes, like the real-name one with getRealNameAuthInfo, can pass their own JSON. The marquee push is shared by two hall tests, so it becomes a static field. The tests' assertions stay as they are. They still pin down what matters: the update notice text, the kick popup and GameStatus_Kicked, the marquee label, and gold and level following the pushes.